Requesting a sign-up verification code fails badly when there is no network or DNS fails. The exception never reaches the error callback, so callers never learn that the request failed. An offline attempt should report a network error through onError, like the sign-in request should, so the app can tell the user.

The Get method on this request class is async void and awaits client.PostAsync and then ReadAsStringAsync. Nothing catches exceptions around those calls. When no response arrives, for example with no network or a DNS failure, HttpClient throws, and the exception escapes the async void method. It never reaches _onError. The doc comment even says this. The sign-in request class has the same flaw, so I am fixing both the same way.

Converting Get to return a Task would touch every caller. Instead I wrap only the two awaits in a try/catch. The catch calls _onError with code 0 and the exception message, then returns. I use code 0 because the callers probably already read it as a network error, and no real HTTP status is 0. The success and status-code handling after the try stays as it is. I also drop the outdated warning from the doc comment. A test should point both requests at a port where nothing listens, then check that each reports code 0 with a non-null error.